The UI scripts spell out Unity's UI types in full, such as `UnityEngine.UI.Text` and `UnityEngine.UI.Button`, at every use. In the battle allocation screen, nine consecutive label assignments each repeat `GetComponent<UnityEngine.UI.Text>()`. The round-select screen declares its difficulty buttons the same way. This makes the long localisation lines harder to read, and it does not match how these types are normally referenced. The goal is shorter, consistent type names in these scripts. Behaviour, the localised strings, and the inspector-exposed fields should all stay exactly as they are.

In `BallteAllocation`, the end of the setup method localises nine item names once, choosing between the Chinese and English strings based on `GameFirstPage._intance.languageType == 1`. Each line reaches the label through `GetComponent<UnityEngine.UI.Text>()`. The namespace prefix makes every line long and pushes the part that matters, the two strings, off to the right. `RoundsSelect` has the same pattern in the declarations of `easyButton`, `normalButton` and `hardButton`. This is a readability and consistency cleanup, not a behaviour fix.

I'll shorten these references to `Text` and `Button` and leave everything else on those lines alone. That includes the conditional, the string literals, and the trailing space in "Charging Chariot ". I could introduce a helper to cut the repetition further, but that would change the structure and widen the change beyond what is needed. I am also leaving the comment about localisation happening only once as it is. That limitation is unrelated to this cleanup.

The short names only compile if each file imports `UnityEngine.UI`. I still need to check the using directives at the top of both files and add the import wherever it is missing. There is also an ambiguity risk. Any other `Text` or `Button` type visible in these files would make the short name ambiguous or resolve it to the wrong type. Candidates include a project class in the global namespace or another imported namespace such as `UnityEngine.UIElements`. I'll probably search the project for such types before settling on the short form. For the public `Button` fields in `RoundsSelect`, the type must stay `UnityEngine.UI.Button`. If it resolved to anything else, the serialized references in the scene would break and the inspector slots would come up empty.

Testing is about confirming nothing changed. The scripts should compile without ambiguity errors. In the scene, the three difficulty buttons should still be assigned in the inspector. Opening the battle allocation screen with each language setting should still show the same nine labels with the same text. A quick check in the editor under both language values should cover this.